The crowd-turning check in the camera HUD test is flaky. It assumes fans will rotate by more than 5 degrees within one second of play, but that only holds if the ball happens to move somewhere new. The test should reliably prove that fans turn toward the ball.

Right now the test records fans[0].transform.forward, steps the engine for one second and expects the angle to have changed by more than 5 degrees. Whether that happens depends on where the ball already is and how it moves during that second. If the fans are already facing it, or the ball barely moves, the assertion fails for reasons that have nothing to do with the fan logic.

I would make the motion explicit. First I call Settle() so the fans finish their initial orientation. Then I freeze the ball's Rigidbody position and place it at (20, 1, 0), take the "before" reading, and step one second. That way the only thing that can rotate the fan is the ball being somewhere new. Afterwards I set the constraints back to None, because the goal part of the test needs the ball to move freely. I should still check that (20, 1, 0) is actually off-axis from fans[0]'s settled facing.